This file's using block still pulls in namespaces it no longer needs. These are the job-processor client and extensibility namespaces and an unused application resource alias. They tie the file to assemblies it doesn't use and clutter the imports. Trim them so the file depends only on what it references.

Right now the file imports Connectivity.Services.Job.Client, its ServicesManager and generated JobProcessor extensibility namespaces, and Autodesk.Connectivity.JobProcessor.ExtensionClient. It also defines an AppResource alias for Connectivity.Application.VaultBase.Properties.Resources. As far as I can tell, the code only uses the Resource alias and the document, forms and web service namespaces. The job-related usings are probably left over from code that moved. The same cleanup is happening across the solution, which also gains small helpers in Connectivity.Application.VaultBase. So I'd rather drop these imports than keep a reference to the job processor assemblies alive for nothing.

The risk is a type that resolves only through one of these namespaces, such as a job service type or an AppResource lookup. Before I drop each line I need to search the file for uses. Connectivity.Application.VaultBase itself stays imported. The check is a clean build of this project with no new ambiguous-name errors. If no type references remain, the project reference to the job client assembly may also be removable, which still needs a look.